Resources in the audit flow status view are not released on every path. When no model file is found, the reader is left open before the exception is thrown. The output file in SaveMemoryStream stays open if writing fails. Both should be closed on every path to stop handle leaks and locked files.

When the model file is missing, the else branch throws "Have no Model File!" and never closes odr, so that reader stays open. SaveMemoryStream opens a FileStream with FileShare.Read, writes the MemoryStream into it, flushes and then calls Close. If WriteTo or Flush throws, Close never runs. The handle leaks and the file can stay locked until finalization. Both cases point the same way: every exit path must release the resource.

For the throw, the smallest fix is to call odr.Close() just before the exception. Putting odr in a using block would mean restructuring the surrounding method, and I still need to check how odr is closed on the success path. For SaveMemoryStream, a using block disposes the stream whether or not an exception occurs, and it replaces the explicit Close call. The persistent namespace has an identical SaveMemoryStream that should change the same way. A test should confirm that after a failed or a successful save, the target file can be reopened for writing, and that the missing-model path leaves the reader closed.